When the toggle button is flipped quickly, a slide that has not finished keeps running alongside the new one, and the panel jitters or stops in the wrong place. Only the most recent toggle should control where the panel comes to rest.

The coroutine animateToPosition steps panelParent every timeStep of 0.02 seconds until animationTimeLeft runs out. It checks the panel's localPosition against minPosition and maxPosition, but it has no idea whether another slide has started since. A second toggle during a slide therefore starts a second coroutine, and both move the same transform at the same time. I could keep a handle to the coroutine and call StopCoroutine on it before starting a new one. That means tracking every place that starts the slide, though. A generation counter works inside the coroutine itself. Each call increments animationCount and keeps its own copy, and after every wait it gives up if the two no longer match.

The check has to come right after the yield and before any movement. That way a superseded slide never takes another step once a newer one has begun. A lone slide is unaffected because nothing changes the counter between its checks. A test should toggle twice within the animation time and confirm that the panel settles where the second toggle sends it. It should also confirm that a single toggle still completes.